Code in the visuelembase namespace refers to its online-variable value type by the opaque name Af, which tells a reader nothing. The type should be known by a descriptive name everywhere it is used, so the generated visualization code is easier to read and maintain.

Today Grg declares its two fields, grh and gri, with the type visuelembase.Af. The same type is used across many other generated classes, as field declarations, in constructor calls such as new Af(GlobalContext), and next to other opaque names like Bpu, Fj and Ff. The type's role is to hold an online variable value, so I am giving it the name OnlineVariableValue. I am not adding an alias or a thin wrapper subclass, because either would leave two names for one thing. Grg only needs its two field types changed; its constructor signature with IGlobalContext stays as it is.

The rename has to reach every reference in the project in one go, or the build breaks. That covers Anr, Sfz, VisuElemsAlarmFilterContext, TabModuleLastState, Usn and the mnvisuelem and wincontrols initializers. Related renames go in alongside it: Bpu becomes OnlineVariableBinding, Fj becomes BoolVariable and Ff becomes VisuFbInputBase. Reflection or serialized type names that still use "Af" probably need a look. A clean compile plus the existing visualization tests should be enough to confirm that behaviour is unchanged.